The RSA cipher class is hard to read. Every field, parameter and local spells out the full namespace-qualified big-integer type. The encrypt and decrypt paths are built from throwaway locals with meaningless names like num, array and bigInteger2. Please tidy the class so it reads clearly, and keep its behaviour exactly the same, since other parts of the crypto code depend on its output bytes.

RsaCipher holds a modulus and exponent as EnterpriseDT.Util.BigInteger, written out in full at every use. Encrypt copies the input into a buffer one byte longer with a leading zero, builds a BigInteger from that buffer and its length, raises it to exponent mod modulus, and returns getBytes(). Decrypt builds a BigInteger straight from the data and does the same modPow and getBytes. The leading zero probably keeps the value from being read as negative, so it has to stay. Decrypt deliberately does not pad, and I'll keep that asymmetry as it is rather than "fix" it in a cleanup.

I'll add a using for EnterpriseDT.Util and refer to BigInteger unqualified. Before relying on that, I need to check that nothing else named BigInteger is in scope, such as System.Numerics through a global using, or the bare name could become ambiguous. I'll rename the buffer to padded and drop the sourceIndex variable, which only ever holds zero. I'll also chain the modPow and getBytes calls instead of keeping extra locals. The constructor signature keeps the same types, so callers need no changes. A test should pin down exact byte output: encrypting then decrypting with a known key pair round-trips, and an input whose first byte has its high bit set encrypts the same as before.